When license file generation fails, whether from bad arguments or an error during the run, the CLI swallows the exception. It prints nothing and exits with code 0. Scripts and CI then treat a failed run as a success. Failures should be reported and signalled through a nonzero exit code.

Program.Main configures log4net, builds a JalraFen from the arguments and calls Run inside a try block. The catch takes any Exception and does nothing with it, so the process ends as if the run had worked. I keep the single catch-all, since it already covers both parsing and generation. Inside it I log through a log4net logger for Program, passing the message "License file generation failed" and the exception itself so the stack trace is kept. I then set Environment.ExitCode to 1. I use ExitCode instead of Environment.Exit so Main still returns normally and tests can call it directly. I also update the comment above the try block to describe the new behaviour.

The test calls Main with "-r" pointing at a random path under the temp directory that does not exist. That probably makes generation throw. The test captures console output, which works because BasicConfigurator logs to the console. It asserts that ExitCode is 1 and that the failure message appears. ExitCode is process-wide, so the test must reset it to 0 or other tests would see the leftover value.